When no siren activate or siren tone key is saved in the config, both key selectors are set to value 0 and show no usable key. They should default to sensible keys instead. Separately, the flash type selector should be usable only when both the left and right flash colors are set to something other than the first entry.

While loading settings, if config.Get("siren_activate") or config.Get("siren_tone") returns 0, I currently set cbox_key_activate and cbox_key_tone to SelectedValue 0. A fresh install therefore has no key bound. I'll keep the structure: a nonzero saved value still wins, and only the fallback changes, to 219 for activate and 221 for tone. These are probably the key codes for the bracket keys, and they should exist among the combo's values or the selection won't take. I still need to check that the item lists for both combos contain those values.

For the flash, cbox_sflash_left's SelectedIndexChanged handler runs before the set_loading check. I'll toggle cbox_sflash_type.Enabled there, so the state also updates during loading: it is enabled only when neither side is at index 0. The right combo's handler probably needs the same line, otherwise changing only the right side leaves the state stale. That still needs a look. A test should cover empty-config defaults and the enable state for every combination of index 0 and non-zero on each side.